The flicker burst logic for light sources is written twice. One copy plays the burst up to the current time, and the other finishes the burst at a cycle's end. The two blocks are identical except for the time bound they stop at, so a fix to one can miss the other. That would break the guarantee that every client enters the next cycle in the same state. Please merge them into one path with no change in behaviour.

Right now the cycle-advancing method plays two copies of the same logic. When a cycle is ready, it calls FinishBurst, and then it runs the burst stages inline up to `time` for the current cycle. Both copies do the same lazy initialisation when `Flicking` is false: they set `Flicking`, reset `Segment` to 0, clear `Dark`, and compute `Until` from `FlickerStart` via `Stage`. Both then alternate `Dark` and advance `Until` while `Until <= bound`, under a 4000-step guard. The only difference is that one stops at `time` and the other at `entry.CycleEnd`. I will pull this into a single private static method that takes the bound as a parameter. The finishing call passes `entry.CycleEnd`, and the live path calls it with `time` and then returns `entry.Dark`.

I could keep FinishBurst as a thin wrapper, but a parameter is enough. I will fold its comment into the new method's doc comment instead. The inline copy of the init block probably sits just above the loop comment about the 8 ms stages and the ceiling, and it has to match FinishBurst's exactly. The mutations to `Dark`, `Until` and `Flicking` must happen in the same order, because the other clients depend on reproducing the same stream. A test should run entries across several cycle boundaries and check that `Dark`, `Until` and `Segment` match what they were before the change.